Opening the institutional calendar freezes the app until the events request finishes. The view model loads events synchronously while it is being built, blocking the UI thread, and this can deadlock if the client resumes there. The page should appear at once with an empty calendar. When the events arrive, the day already selected, or today if none is selected, should show its events without the user doing anything.

Today the InstitutionalCalendarViewModel constructor sets Events = GetEvents(), and GetEvents calls GetEventsForAppAsync().GetAwaiter().GetResult(). Constructing the page on the UI thread therefore stalls until the server answers, or hangs if the continuation needs that thread. I'll make GetEvents return a Task<EventCollection> and await the client. The constructor will start a private LoadEvents that awaits it, assigns Events and raises OnPropertyChanged. It has to be async void because a constructor can't await. I'll initialize Events to an empty EventCollection so the calendar never binds to null. The page only refilters in its property-changed handler when the selected date changes, so a day picked before the data lands would stay empty. I'll add a branch for the Events property that filters with SelectedDate, falling back to DateTime.Today.

The existing calendar test must now wait until calendar.Events.Count reaches 3 before it selects a date, because the data is no longer there immediately. I'll add a scenario that holds a lock on AppRun.Server to keep the server slow, presumably. While the lock is held, the test builds a second page through AndroidHost.Post. It then checks that a follow-up Post runs within 3 seconds, which shows the main thread isn't blocked. Next it selects 2025-03-10. Once the lock is released, the list for that page should show 2 rows.